Checking whether an element lies inside a given parent currently crashes when the source is not a visual, such as a text Run inside a TextBlock, because walking up the tree throws. The check should handle such sources and still return true when the source sits inside the parent.

IsChildOf walks from child toward the root with VisualTreeHelper.GetParent and returns true when it reaches parent, false when it runs out of ancestors. Its own doc comment admits the flaw: a non-Visual source like a Run makes GetParent throw. That probably happens when a click or mouse event originates on inline text and the handler passes e.OriginalSource straight in. Simply catching the exception and returning false would be wrong, because a Run inside a TextBlock inside the parent really is a descendant. So for each step I check the current object's type. Visual and Visual3D go through VisualTreeHelper. Anything else, such as content elements like Run, goes through LogicalTreeHelper.GetParent, which leads back to the hosting TextBlock. From there the visual walk carries on.

The doc comment needs to say this instead of warning about the throw. The null case still returns false. Tests should cover a Run nested in a TextBlock under the parent, which should return true. They should also cover a Run outside the parent, which should return false, and the plain visual case, which should not change.